The handwriting self-test code is hard to read. In the text-outline check, the flattened geometry sits in a variable named `ft`, and the point-collection loop goes through a second variable, `all`, that is only an alias for the same list. A comment has to explain that alias. In the "Hello" stroke check, the letter shapes are named `de`, `dd`, `dt`, `dot` and `dot2`, which say nothing about which part of which letter each one draws. I want the self-test to read plainly, with the same behaviour and the same output.

The self-test builds pages of strokes and feeds them to recognition. The first block loops over an Arabic and an English string. For each one it makes a FormattedText, builds its geometry and flattens it. The result goes into `ft`, a name that now holds a flattened PathGeometry and not a FormattedText. The block then scales each figure so the outline spans 0.8 of the page width, starting at x 0.1 and y 0.3. Each figure seeds `pts` with its start point. It then declares `List<Pt> all = pts` and appends the PolyLineSegment points through `all`. A comment is there only to reassure the reader that `pts.Count` sees those points. A figure with only a start point is dropped by the `pts.Count > 1` check.

The alias does no work. It is the same reference, so appending to `pts` directly behaves the same. With `all` gone, the explanatory comment goes too. I rename `ft` to `outline` because the value really is the outline geometry. That touches its three uses: the declaration, `outline.Bounds` and `outline.Figures`. The comment about figures with only a start point still holds and stays. I also keep the FlowDirection choice, which picks RightToLeft when `text[0] > 'z'`, and the scaling formula unchanged.

I could have left `all` in place and just improved the comment. But a second name for the same list invites a later reader to think it is a copy, and a real copy would silently break the count check. Removing it is cleaner than documenting it.

The second block hand-draws "hello" from point lists in unit coordinates. `add` places each list at an x offset `ox`, scaled by .05, with y scaled by .12 and shifted by .3. Reading the calls, `de` and `dd` both sit at offset 0, and they draw the h. `de` is the vertical stem from y 0 to 1, and `dd` is the arch from y .6 down to the baseline. `dt` at offset 1 is the e shape. `dot` at 1.8 and `dot2` at 2.4 are identical vertical lines, so they are the two l's and not dots. `o` at 3 is the ellipse. So I rename them `hStem`, `hArch`, `e`, `l1` and `l2`, and update the single `add` line to match. `o` already reads correctly. I need to check that `e` does not collide with another local in that scope. Nothing in the visible portion does, but a lambda parameter or catch variable elsewhere in the method could, so that still needs a look.

Nothing outside these two blocks should be affected. The variables are locals, and no other file changes. The `P` helper, the `add` helper, the ellipse, and the call to `HandwritingService.RecognizeAsync` with "en", `Engine.WindowsInk` and 1 stay as they are.

This is a pure rename and cleanup, so the check is that the self-test output is identical. The same number of strokes should come out per language, with the same point coordinates. The HELLO-STROKES line should report the same recognized text and engine as before. If the outline test counts or logs strokes anywhere, those numbers must not shift. A shift would mean the alias removal changed which points land in each stroke.